On the deal page, the delivery date box stays empty even when the deal's tub has a delivery date. The box should show that date in its short "MMM dd" form, so that a deal delivering 5 March shows "Mar 05". Without this, staff cannot see when a tub is due.

The generated binding for the delivery date box uses the path "Tub.DeliveryDate", with DateTimeStringFormatConverter and the parameter "MMM dd". The page's DataContext is a wrapper object that has a Deal property alongside CanMakeCall, CanSendText and CanSendEmail. The tub sits on the deal, not on the wrapper, so "Tub" probably resolves to nothing and the box stays empty. The fix is to bind from Deal, using the path "Deal.Tub.DeliveryDate", which matches how the page's context is laid out. Changing the whole page's DataContext to the deal instead would break the bindings that read the Can* flags from the wrapper.

The existing comment is accurate. The "MMM dd" format drops the year and the time, so 5 March 2025 at 14:30 shows as "Mar 05", and two dates a year apart look the same. I'm keeping the format as it is and fixing only the path. The DeliveryDate passed into TubModel can be null, so a null date should still show an empty box without error. The AppViewTests test should build the deal with a delivery date of 5 March 2025 at 14:30. Because the field sits inside a section that may be collapsed, the test should expand every Expander first. It should then assert that the TextBox with placeholder "Delivery date" reads exactly "Mar 05".